The freezing window for year-end statements no longer fits the current client and statement entities or the settings manager. The properties it reads and writes on the statement and client were renamed or replaced, so the view model does not build against the new model. It also has to use the settings manager's current API. Freezing, unfreezing, opening a secured statement, setting the admin password and authenticating should all work as before, against the new fields. Freeze state, password, date and author must persist on the statement itself.

Today the view model takes the mode from `_window.FreezeMode`, sets the `IsFreezeMode`/`IsOpenMode`/… flags from it, and switches on it to pick the content template. It shows the client via `Mandant.Name` and the date via `StichDatum`. `UserName` falls back to `CurrentUserName`. On confirm, secured open compares the typed password with `Password`. Freeze sets `IsFreeezed`, `Password`, `FreezedDate` and `CurrentUserName`. Unfreeze checks the password and clears those fields. Set-password goes through `WpSettingsManager.LoadSettings()` and `SaveSettings()`, and authenticate compares against `LoadSettings().GetSetting(PasswordSetting, …)`.

Apart from `FreezedDate`, none of those statement members line up with the model anymore. The statement creation helper now builds a `Jahresabschluss` with `Stichtag`, `FreezedBy` and `FreezedPassword`, and the client is ordered and read by `MandantName`. So this file has to map onto the new names. `Stichtag`, `FreezedBy`, `FreezedPassword` and `IsFreezed` replace the old ones, which also drops the misspelled `IsFreeezed`, and `Mandant.MandantName` replaces `Mandant.Name`. The window itself now exposes its mode as `WindowMode`. I still need to check that the window's code-behind and every caller that opens it set that property and not the old one. For settings, I switch to `WpSettingsManager.Instance` and `SaveAll()`. Authenticate then probably reads the same shared instance that set-password just wrote, not a separately loaded copy, but I want to confirm that in the manager.

I could put a thin adapter around the entity to keep the old member names alive. That only hides the mismatch, so I won't. I rename at the point of use instead. I keep the view model's public names, `MandantName`, `Stichtag` and `UserName`, exactly as they are. That way the XAML bindings and `OnPropertyChanged(nameof(...))` calls need no change, and the move stays inside this class.

One semantic shift needs care. `UserName` used to default to a "current user" field. Now it defaults to `FreezedBy`, the person recorded as having frozen the statement. On a fresh statement the helper sets `FreezedBy` to an empty string, so the `IsNullOrWhiteSpace` check still leaves `UserName` empty until the user types a name. Freeze writes that name back into `FreezedBy`, and unfreeze resets it to empty. That matches the way the helper initialises the NotNull text columns. Unfreeze also keeps clearing `FreezedPassword` to an empty string rather than null, consistent with that. `FreezedDate` is still set to `DateTime.Now` on freeze and to null on unfreeze.

The rest of the flow stays as it is. The null-conditional getters and the non-conditional setters on `_japAbschluss` keep their current shape. The readonly handling in secured-open mode and the message box texts for wrong passwords and failed authentication are untouched. The switch over modes still selects the same resource templates. Only the property it reads changes.

A test should pin down each mode flag for each `WindowMode` value. It should cover a freeze followed by an unfreeze with the right password, ending with `IsFreezed` false, empty `FreezedPassword` and `FreezedBy`, and null `FreezedDate`. An unfreeze with a wrong password must leave the statement frozen. Secured open must reject a password that differs from `FreezedPassword`. Set-password followed by authenticate with the same value must succeed through the shared settings instance, and a different value must fail. Finally, editing `MandantName` and `Stichtag` in the view model must land on `Mandant.MandantName` and `Jahresabschluss.Stichtag`.